Several test classes each carry their own private reflection helper for raising a control's event the way a user's action would: one in the input-device tests, one in the handler-input tests and an inline one in the debug tests. The copies differ in shape. Some take an event-args argument and some do not, and they spell the method name differently. A shared helper for this already exists in the UI test module, but it cannot take custom event args, so the key-press tests cannot use it. The tests should raise events one consistent way, including events that need their own args.

The input-device tests define a private Shared Raise that looks up a non-public instance method on GetType(Control) by its full name, such as "OnClick" or "OnEnter". It always invokes that method with EventArgs.Empty. The handler-input tests have a near copy that also takes an EventArgs, because the emergency-level key-press test needs to pass a KeyPressEventArgs and then read e.Handled. The debug tests inline the same lookup on GetType(Button). The Ui module already has Friend Sub Raise(target, eventName), which prefixes "On" and resolves the method from target.GetType(). Its only gap is that it always passes EventArgs.Empty.

I want one helper, so I am extending Ui.Raise with an Optional e As EventArgs = Nothing and passing If(e, EventArgs.Empty). Every existing two-argument caller keeps its behaviour. The key-press test can then pass its KeyPressEventArgs and still check Handled on the same object. I prefer this to keeping the three-argument private Raise in the handler-input tests. Keeping it would leave two conventions: full method names in some files, bare event names in others. The Ui doc comment already describes "Enter"-style names, so the callers move to that form: "Click", "Enter", "KeyPress".

There is one subtle difference. The old helpers resolved on GetType(Control) or GetType(Button), while Ui.Raise resolves on target.GetType(). For a CheckBox, a ComboBox or a Button this probably finds the same protected On… method through the hierarchy, and any override on the subclass gets picked up. The old lookups did too, since Invoke on a virtual method calls the target's override. The check-box tests rely on the click toggling Checked, so they need CheckBox's own OnClick behaviour. Resolving on the runtime type should keep that. GetMethod by name alone could turn ambiguous if a type declared an overload of On<Event>. That is unlikely for these handlers, but it is something to watch if a test starts throwing AmbiguousMatchException.

In this file, the private Raise and its comment go away. The two check-box toggle tests and the two combo-box Enter calls in the switch and rotary tests switch to Ui.Raise. In the handler-input tests the private helper also goes, and so do the EventArgs.Empty arguments at the button calls. In the debug tests, Press becomes a one-line call, and its comment about never showing the window still applies.

No new test is needed. The existing assertions already pin down the behaviour: Checked flips and the stored bits follow, the Enter handler runs before the SelectedIndex change and the saved bank bytes come out right, and KeyPress sets Handled only for "a" and "-". If those still pass, the shared helper raises the same events with the right args.